The import code still calls its list helpers (ReplaceMatching and the sorted-list search and insert functions) through NORMETOList, which lives in the normeto.opti.admin namespace. The import and database-correction code should use the shared list helper instead, so that it no longer depends on that admin namespace.

The employee import wrapper builds a CrystalDataIdentifier with the employee id in the PatId slot and table number and id null. It then calls NORMETOList.ReplaceMatching with CompareDataTypeAndTableNumberAndId, so the new entry replaces any earlier Employee entry in importIdentList. The only reason for the normeto.opti.admin using is probably this NORMETOList reference. The fix is to call the same operation on ValneVo, with the same arguments and comparer, and drop that using. I keep the call shape exactly as it is so the replace-matching behaviour stays the same.

The location wrapper, the MedComp lookup and cache code, the appointment identifier code and the database-correction runner get the same treatment. That covers NotNullOrEmpty, Add, getValueAtIndex, SearchList_GetFirstMatching and the sorted-insert calls. I still need to check that ValneVo's versions have matching signatures and semantics, especially ref handling and a null list. A test should confirm that a second Employee save leaves exactly one Employee entry in the identifier list.